Granting a hammer item in ItemModel credits incubator hammer slots 0, 1 and 2, but the hammer item kinds are numbered from 1, so each item's number is one off from its slot. That invites wrong-slot mistakes in hammer handling elsewhere. Hammer item numbering should match the slot each one fills.

Today the grant branch maps SmallItemType.Hammer1 to incubatorData.hammerCount[0], Hammer2 to [1] and Hammer3 to [2]. The count is simply added to the slot, and the comment notes that the array must already hold at least three entries. The mapping itself is consistent, but the name-to-index offset is a trap. Anyone writing new code that indexes hammerCount by the number in the enum name will land one slot too high. The name Hammer3 also suggests a fourth slot that the array may not have.

I am making the hammer entries zero-based, Hammer0 through Hammer2, so each name equals its slot index. This branch then reads Hammer0 to [0], Hammer1 to [1] and Hammer2 to [2]. I prefer that to adding an offset calculation, because it keeps every branch literal. The enum and every other use of the hammer entries probably need the same renumbering, and I still need to check them. The underlying integer gid values must not shift, or saved and configured item ids would map to different hammers. A test should grant each hammer gid and assert that exactly the matching slot grows by count.